Two comments in the factory check code point readers to specific line numbers ("line 124" and "line 102"). Line numbers drift as the file is edited, so these references may already be wrong or soon will be. The comments should point to the right code in a way that stays accurate after later edits.

One comment sits just before the wait cursor is set and the do loop starts. It says the cursor is set back "on line 124" on every path out of the poll loop. Another, near the postCorrectedPoints read, says GetBlemishPixelPosition is called with true "on line 102". Both tie the text to absolute line numbers. Any insertion above those points silently breaks them, and I can't trust that they still line up today. The behaviour they describe is still worth keeping. The cursor gets restored after the loop because each break only leaves the loop, and the same call is made with false here and true in the poll loop.

I'll describe the locations by structure: "after the poll loop" and "in the poll loop above". I won't swap in new numbers, because those would rot the same way. This only touches comments, so nothing compiles differently and there's no behaviour for a test to pin down. I should still check that the cursor restore really sits after the loop and that the true call really sits inside it.